The home tutorial asks a new player to buy the first outfit, but the tutorial setup grants no gold. A fresh player may be unable to afford it and gets stuck. Tutorial setup should give enough gold for that purchase so the tutorial can be finished.

Today tutorial_DataSetting only prepares the wardrobe. It marks the base clothes item 0_0 as not owned, sets slot 0 to -1 and sets slot 1 to 0. The home item list then probably enables only the first outfit's buy button while TUTORIAL_HOME is unset. Nothing makes sure the player can pay for that outfit, so the one purchase the tutorial depends on can fail for lack of gold.

I'll grant the gold inside tutorial_DataSetting, next to the reset of item 0_0. That keeps the item and the money to buy it set up in one place, rather than special-casing the price in the buy flow. The amount goes in a Strings constant, as the look prices do. Elsewhere setPrefsGold is called with a negative price, so it probably adds a delta rather than setting a total.

That needs a check: if tutorial_DataSetting can run more than once, the gold would pile up. I also need to confirm the amount covers item 0_0's actual price. A test should run the tutorial setup on fresh data and assert that gold is at least the price of item 0_0 and that buying it succeeds.